Several methods in the main window code use names that say nothing about their contents. The default radio profile builder keeps its result in "ReturnValue". The context-menu brush is "item". Parameters are called "str" and "newlist" even where they hold a file name, a path, or a tree node. Anyone reading or changing these methods has to trace each value back to learn what it is. Please give these locals and parameters names that describe what they hold. Behaviour, public signatures' types and all outputs must stay exactly as they are.

Right now BuildUsrData_RadioBasicInfo creates a Radio_BasicInfo_Model called ReturnValue and fills in the fixed defaults: the "+70K"/"-70K" limits, 400000000 to 410000000 for TX and RX, zero step points, ModelName "RT94", FM_Step 2, the DTMF timings and so on. It then returns that model. The name tells you only that the object gets returned, which is obvious already. Calling it basicInfo matches the type and the method's purpose. In the context-menu setup, "item" is the PropertyInfo taken from properties[1]. Its GetValue on BrushResources.Instance fills both rectangle icons, so brushProperty says what it actually is. The comment above it already explains that the brush is picked by position.

The parameters are the other half. BuildDigitalRadioTree(string str) only passes str to Path.GetFileNameWithoutExtension to set the list title, so fileName fits. PathToStr(string str) replaces '/' with '.', so path is the natural name for its input. JudgeShowPage and Create_TabItem both take a C_ListView called newlist, yet nothing about it is new. It is the tree node the user picked. The code checks its ListChannels, reads header and TypeName, and sets ShowToTabControl. node describes that role.

I'm deliberately keeping this to renames. The comments also point out real quirks: the zero step points, TryFindResource possibly returning null, the brush chosen by property index, and JudgeShowPage's null-conditional check. In that check, a null ListChannels makes the comparison false, so non-channel nodes still reach Create_TabItem. Changing any of those would change behaviour, and this request is only about readability. Renaming the methods themselves would also be easy, but several are public and may have callers elsewhere, so their names stay.

Some renames could break callers. Changing a parameter name matters if any caller uses named arguments, such as JudgeShowPage(newlist: ...) or PathToStr(str: ...). JudgeShowPage and PathToStr are public, so I should search the project for named-argument calls to them before settling the new names. Locals carry no such risk. I also need to make sure brushProperty and basicInfo don't shadow anything already in scope in those methods. c_ListView in BuildDigitalRadioTree is a separate field-like name, and fileName must not collide with it. The XML doc param tag on JudgeShowPage has to change along with it, or the documentation warning will point to a parameter that no longer exists.

Every use of each renamed symbol has to be caught. ReturnValue appears on every assignment line plus the return. item is used twice, once per rectangle. newlist appears several times inside Create_TabItem: in the pageId expression, the LayoutDocument title expression, and the ShowToTabControl assignment. If one is missed it is a compile error, not a silent fault, so the build is the main check.

For testing, the point is that nothing observable changes. BuildUsrData_RadioBasicInfo should still return a model with exactly the same field values. PathToStr("a/b/c") should still give "a.b.c". BuildDigitalRadioTree should still title its single list with the file name minus extension. Opening a channel node twice should still reuse one "Channel" document, not add a second one. Both context menu entries should still show the same brush icon.